The media list never shows colour codes: its colour column stays hidden and every person comes back with no colours, even though trees can colour-code people. People's colours should show in the media list whenever the tree has any, so users can recognise their colour-coded relatives.

Right now GetShowColorCodingColumn returns false unconditionally, and GetColorsForPersonAsync always returns an empty sequence. The comment says why: the tree kept no colour codes. That stops being true once the data layer reads a comma-separated colors attribute per person (names or #RRGGBB) and gives a lookup by person ID. So the media list code only has to ask the data for them. For a person's colours I ask this.Data for that ID, and fall back to empty when Data is null. The column shows only if some person in the tree has at least one colour. If I showed it unconditionally, trees with no colour codes would get an empty column.

Edge cases are a null Data, where the column is hidden and colours are empty, and people without codes, who get an empty list. The test should check John's row has Red and #3366CC in order, Mary's is empty, and column 1 has a positive width. In the immediate-family filter, column 1 should be zero width. How the view sets that width still needs a look.